The utility class carries its own helpers for comparing strings, escaping XML, loading slicer XML and splitting "[Dimension].[Hierarchy].[Label]" member labels, duplicating logic that exists elsewhere. Callers should use one canonical implementation of each, so behaviour cannot drift between copies.

dFParseDimensionLabel pulls every bracketed group out of the label with a non-greedy regex. With three or more groups, it takes the first three as Dimension, Hierarchy and Label. Otherwise it puts the whole string into Label. dFMember already exposes SetLabelAndHierarchy, which the workflow dialog calls on the same kind of label text. Keeping a second parser means two rules for the same format. I am retiring it instead of making SetLabelAndHierarchy wrap it, because the member is the natural owner of its own parsing.

I still need to check that SetLabelAndHierarchy handles the fallback the same way: a label with fewer than three bracket groups should probably still end up in Label. I also need to check labels with an inner "]", where the non-greedy match splits early. Every remaining caller of dFParseDimensionLabel has to move over, alongside the switch to dFU.dFEquals, dFGlobals.XMLValue and SetSlicerXML. A test should cover a well-formed three-part label, a bare label, and a label with extra segments.